When the server sends the type-13 welfare message before the welfare panel has ever been opened, the manager tries to update the panel's current button directly and depends on the view already existing. The summed activity rows should appear whenever the panel is shown, regardless of when the message arrived. The test should reflect that order.

Today the type-13 branch in WelfareMgr walks every Welfare_x row of type 13. For each Welfare_1_x whose para1 matches that row's sumPara, it fetches WelfareView through ViewManager.Ins.GetView and calls UpdateUi on the Activity_List component of m_curBtn. Its own comment says it assumes the view is available. If the panel has never been opened, that assumption fails, and the rows are lost even if it doesn't crash. I want the manager to keep the matching rows in table order, in a list it clears on each type-13 message. WelfareView then fills m_curBtn from that list in onShow. It also subscribes to WelfareEvent.OnRefreshLogin so a message that arrives while the panel is open refreshes it, and it unsubscribes in onHide. I prefer this to having the manager check whether the view exists, because that check would still drop rows when the panel is closed.

The test currently opens the panel first and only then sends type 13. I'll reverse that order. The test sends type 13 first, asserts that OnRefreshLogin fired once and that rewardEnd is set, and then clicks btn_welfare. It waits until m_curBtn's txt_desc reads "Pay 60 Yuanbao in total: 100 Food". This pins down that the rows survive until the panel opens.